The small list dialogs that show a plain grid, such as the supplier back-order picker, the IBT import, the incremental payment analysis and the cost import, each repeat the same setup by hand. That means naming the grid, anchoring it on all sides and hiding row headers, and laying out the bottom-right buttons with the Cancel one bound to Esc. The repetition invites drift between dialogs. The setup should be shared so these dialogs stay consistent, and each dialog's behaviour should stay as it is today.

In frmSupplierBackorderItems today, the constructor sets up gridBOLines by hand. It names the grid, gives it bounds 12, 38, 736, 330, anchors it on all four sides and turns off row headers. It then lays out btnOK ("Add to Order", width 100) and btnCancel ("Cancel", width 80) at y 380, both 28 high and anchored bottom-right. btnOK gets its click handler. btnCancel gets DialogResult.Cancel and becomes the form's CancelButton. frmImportIBT, frmSupplierIncementalPaymentAnalysis and frmImportCost repeat the same lines with other numbers. I want one small internal static helper that the four dialogs all call. It has one call for the grid and one for a corner button. The button call decides by whether a Click handler is passed: with a handler it only wires the click, and without one it makes the button the dialog's Cancel. I prefer this to a shared base form, because these dialogs differ in their other controls and a base class would force layout choices on them.

The edge cases are about keeping behaviour the same. btnOK must not pick up a DialogResult, so its handler still decides how the dialog closes. The Close buttons in frmImportCost and the payment analysis pass a lambda, so they still do not become a CancelButton. In frmImportCost the helper is in another namespace and needs a qualified name. Setting RowHeadersVisible before AllowUserToAddRows should make no difference. A test should check that gridBOLines keeps its name, anchors and hidden row headers. It should also check that btnCancel has DialogResult.Cancel and is the form's CancelButton, and that btnOK has no DialogResult and still fires btnOK_Click.